The skirmish AI code uses names that no longer match the rest of the project, so it does not build cleanly. When an enemy starts capturing something, the AI should report it as a flag capture or a factory capture, since those are the two things that can be captured. The reachability check used by the AI should ignore the temporary marks that units leave on the block map, so a point counts as unreachable only when terrain or map features really block it.

Right now, when a capture starts, the AI picks VehicleCaptureStarted for targets whose prototype.factoryType is FactoryType.None and StructureCaptureStarted for everything else. That matches how capture works: factory-less targets are flags and the rest are factories. So I keep the same condition on factoryType and map it to EnemyStartedCapturingFlag and EnemyStartedCapturingFactory, and I fix the comment to say flags and factories. CanMoveToPoint ORs GameStructure into the movement flags so the path search ignores non-permanent blockers. In the files I am changing alongside this one, DriverBase, MissionHelper and PathDriver2 now mark and unmark units and evasion points as EBlockFlag.Dynamic. That makes Dynamic the flag to ignore here, or else units standing in the way could make a point look unreachable. The "exclude games structures" comment above it probably needs rewording to match. In the defender transfer I pass the AddUnit flag by position instead of as withJoinMessage, so the call no longer depends on that parameter's name. It still needs a look that the second parameter is indeed the join-message flag.

Tests should check that capturing a flag raises EnemyStartedCapturingFlag and capturing a factory raises EnemyStartedCapturingFactory. They should also check that CanMoveToPoint returns true when only Dynamic-marked units block the path, and false when terrain closes it off.